The package has no way to find out which SharePoint features a project contains. Commands that act on features (activating, listing or deploying them) have nothing to work from. Given a project's unique name in the open solution, I want the list of features under its Features folder. Each entry should carry the path of its Feature.xml, the project file it belongs to, and the feature's Id, Title and Scope as read from that file. That lets feature-aware commands build on one shared lookup instead of each walking the solution itself.

Today SharePointProjectManager only deals with root files and token replacement; nothing in it walks a project's items. EnvDTE already gives me the solution's projects through DTEManager.Instance.GetAllProjectOfSolution(). The Feature class parses a Feature.xml into Id, Title and Scope. The missing piece is the walk in between. I'll find the project whose UniqueName matches the given name and take its file path through GetPropertyValue with ProjectProperty.FILE_NAME, which returns project.FullName. Then I'll go through each child of the "Features" project item. For each child I read its FullPath property and search that folder recursively for Feature.xml, and the first hit becomes a Feature. I'm searching the disk rather than recursing through ProjectItems because a feature's XML can sit a level deeper than the item the Solution Explorer shows.

Edge cases. First() throws if no project has that name, and Item("Features") probably throws for a project without that folder. Callers need to expect that, or I guard it later. Directory.GetFiles returns full paths, so combining it with the folder simply yields the file's path. Only the first Feature.xml per child is taken. A child of Features that is a file rather than a folder would make GetFiles fail, so that still needs a look. I'm also adding a small item-kind-to-type helper over VsxProjectItemKinds so item handling can tell files from folders. I'm adding the SpFileToken enum here as well, because CopyThisToRootCmd passes SpFileToken.ProjectAssemblyFullName to ReplaceToken. Whether ReplaceToken's signature already matches that call still needs checking.

A test should build a project with a Features folder holding two feature folders, one with Feature.xml nested deeper. It should check that two features come back with the right Id, Title, Scope, Name and ProjectPath. It should also check that an unknown project name raises an error rather than returning an empty list.